When the QAQC report is loaded for a header ID that matches no header row, the detail data (flows, zone temperatures, rotary and 7650 data, methods, step 9 event, other data points) keeps whatever a previous load left behind. Report parameters are then built from stale or missing data. For a missing header, the report should come out empty instead.

Right now the loader fetches Header and _OtherDataPointTypes every time. It loads the detail fields only when Header.HeaderId is not 0, and then calls SetReportParameters either way. So when the header lookup gives HeaderId 0, _FlowDictionary, _ZoneTemperatureDictionary, _ASRotary, _AS7650, _MethodDictionary, _Step9Event and _OtherDataPoints still hold values from an earlier header on the same instance. On a fresh instance they are probably null. SetReportParameters then either reports the wrong header's data or probably fails on a null.

I could return early when no header is found. But callers probably count on SetReportParameters running and producing its usual output, so I keep that call. I add an else branch that gives each field a new empty value: empty dictionaries and list, default ASRotary, AS7650 and Event objects. I also update the comment above the check. I still need to confirm that those default objects build without trouble and that SetReportParameters copes with empty collections. A test should load a valid header and then an unknown one on the same instance, and check that no earlier data carries over.